The byte-length truncation helper in the ALVENEX namespace names its byte buffers `intArray` and `intArrays`, even though they hold bytes rather than ints. The near-identical names also mix up the full-string buffer and the partial one. Rename them to what they hold, with no change in behaviour.

The method trims `str` and gets its bytes with the system default encoding into `intArray`. If that array is longer than `len`, it builds `val` one character at a time. On each pass it re-encodes `val` into `intArrays` and appends the next character while that count is still below `len`. The names suggest integer data, and the plural `intArrays` reads like a collection of the first one. In fact it is just the encoding of the partial result.

I'm renaming the first buffer to `bytes` and the loop buffer to `valBytes`, so each name says what it holds. This is a rename only. The encoding calls, the `> len` and `< len` comparisons, and the loop body keep their exact form, so truncation, including where a multi-byte character falls at the boundary, works the same. Both names are locals, so nothing outside the method needs to change. Existing tests, or a quick check with a mixed single- and multi-byte string, should give identical output.